The message-cleanup routine in the client's utilities returns a flag that is set when deleting an old message file throws. The variable behind it is called "isDeleted", which reads as the opposite, and the other local names are confusing. Anyone reading or calling this code can easily misread the result. The names should state plainly what each value holds, with no change in behaviour.

ClearOldFiles lists the files in the messages folder under the user data path. It tries to delete files that fail the creation-time check and, when a delete throws, logs the file's path through Trace.TraceError. It keeps files of 50 * 1024 bytes or less and returns them newest-first with a boolean. That boolean, isDeleted, starts false and turns true only inside the catch block, so it really means "a deletion failed". The list is named filesFilesForward, a doubled word whose meaning is unclear, and filesCreatedInUtcDate holds every file in the folder, not a filtered set. I rename them to deleteFailed, keptFiles and messageFiles.

I could invert the flag so it matches its old name, but that changes what callers get back and risks breaking them without notice. Renaming keeps the returned Tuple's shape, order and values exactly as they are. A public method can't rename Item2, so callers that read the tuple probably still name their own variable after the old meaning and need a look. Their behaviour doesn't change. A test should confirm that the flag is true only when a delete throws, and that old or oversized files are left out of the list.